The logger's line view leaks resources and crashes in some ordinary cases. Each time the channels are reset, the old VU meters are only detached and never disposed. The multi-page view also drops its tab pages without disposing them. Dragging a trigger level, changing a line's recording mode or renaming a line throws when nothing is listening for those changes. Switching views before any channels are set also fails. Resetting channels and switching views should be repeatable without piling up controls, and a view with no listeners or no channels yet should simply do nothing.

ResetVuMeters calls DetachMeters on singlepageview and multipageview and then replaces the lines array with freshly built meters. The old VuMeter objects are taken out of their containers but never disposed. Every reset therefore leaves a full set of undisposed controls behind. The multi-page DetachMeters has the same problem at one level up: it clears each tab page's controls and then calls TabPages.Clear(), which removes the pages without disposing them.

I'll dispose the old meters in ResetVuMeters, but only after both views have detached them, so no container still holds a disposed meter. The loop needs a null check on lines, because on the first call there is no array yet. In the tab view I'll dispose the pages one at a time from index 0. Disposing a page also takes it out of the tab control, so the loop ends once the count reaches zero, and the existing Clear() stays as a harmless final step. The purge plugin's RecreateView and RebuildView keep arrays of VuMeter and DriveView and have the same leak, so they should follow the same dispose-before-replace pattern.

The three lambdas wired to pubTriggerLevelHandler, pubLineModeHandler and pubLineNameHandler raise LineTriggerLevelChanged, LineRecordingModeChanged and LineNameChanged directly. The existing comment already admits this throws when no one has subscribed. A null-conditional Invoke is the simplest fix: with no listener, nothing needs to happen, and adding a dummy subscriber would only hide the problem. Both AttachMeters overrides call DetachMeters and then walk lines.Length. Before SetChannels has run, lines is null, so both overrides will return right after detaching. The detach is still useful there, because it leaves the view empty.

Tests should cover four things. Calling ResetVuMeters twice must leave the first set of meters disposed and the second set attached. The multi-page view must end up with no tab pages, each one disposed, after DetachMeters. Dragging a meter's trigger marker or changing its mode or name must not throw when the view's events have no subscriber. AttachMeters on either view with a null lines array must be a no-op. The other purge-side fixes, such as the menu checks that were swapped and the alloc cache update on drag, probably need their own coverage, and the existing drag-and-adjust test already exercises that path.